Event subscriptions in the shell view models and views are cluttered with explicit casts to INotifyPropertyChanged or ViewModelBase before hooking PropertyChanged. These casts are redundant noise that hurts readability and can hide type mismatches. The subscriptions should read plainly, with behaviour unchanged.

Right now, when this view model subscribes to and unsubscribes from device events, it casts CurrentDevice to System.ComponentModel.INotifyPropertyChanged before attaching or detaching OnDevicePropertyChanged. The very next line attaches FriendlyNameUpdateToDevice directly on CurrentDevice. So the device type is used directly there, and probably already exposes PropertyChanged too, which would make the cast pointless. The same pattern shows up with vm.Device in the device-list view model and with the ViewModelBase cast on _viewModel in the login view. I want to drop these casts so each subscription reads like its neighbours.

The main risk is an explicit interface implementation. If PropertyChanged were implemented explicitly, or if the type were only an interface that doesn't inherit INotifyPropertyChanged, removing the cast would break the build or bind a different event. I still need to check the declared types of CurrentDevice and vm.Device. The += and -= pairs must stay symmetric so handlers detach cleanly. No new behaviour needs testing beyond the build and the existing property-change flow.